Thumbnail extraction in the frmMain viewer depends on call sites giving each entry's file offset and file size to the image-reading helpers in one agreed order. In this part of the form, the calls to GetImagefromThumbsDBnum give the size first and the offset second, which does not match the offset-then-size order wanted across the thumbnail readers. A swapped pair can lead to wrong reads or no image at all. Every call here should give offset, then size. This part of the form also declares several fields that appear unused, and they should go.

Four call sites in this part of frmMain build a thumbnail image through GetImagefromThumbsDBnum. Two pass fields of currthumbsDBEntry2 together with ftdmodFulls. The other two pass an empty path, fields of listOfDBEntries(actualThumbNumberInList) and an open stream fs. All four currently pass Filesize and then offsetofFile, followed by jpegFileData and a stream or Nothing. The order I want, and the one the other readers are moving to (GetThumbnailFromCache is getting the same swap), is offset then size. So every call here has to give offsetofFile in the second position and Filesize in the third.

The risky part is that the compiler will not help me. Both values are probably plain integers, so a swapped pair still builds and only fails when it runs, either with an empty image or a read past the end of the data. For that reason I am going through every caller of GetImagefromThumbsDBnum in the project, not only these four. I also need to check that the helper's own parameters are declared and used as offset then size. Keeping the declaration, the body and the callers in step matters more than which order I pick. I will use positional arguments to match the style around these calls, and then check each one against the field names by hand.

The cleanup removes dbPath, listOfIDX, Abort_Add, Abort_Load and funclist_is_wait. frmMain is a Partial class spread over several files, so a field declared here could be read anywhere in the form. Before deleting each one I need to search the whole class, not just this file. The arrays listOfIDXEntries, listOfDBEntries and listOfThumbsDBEntries are still used and stay.

For testing, I would open a known thumbs database and load an entry through both paths: the ftdmodFulls path with Nothing as the stream, and the fs stream path with an empty string. For each, the image returned should not be Nothing, jpegFileData should hold exactly Filesize bytes, and the data should come from offsetofFile. A case where the offset and size differ a lot would catch any call that is still swapped, because a swapped read would then fail clearly. A clean build after removing the fields confirms nothing else referenced them.